Clean up the value-decoding routine for received data. In the float (0x03) and UInt16 (0x06) branches, the result is declared with a placeholder value and then immediately overwritten. The pattern adds noise and can trigger analyzer warnings about unused assignments. Decoding behaviour must stay exactly the same.

In the 0x03 branch I see `result` declared as 0.0f, followed by a blank line, and only then assigned from BitConverter.ToSingle(newset, 0). The 0x06 branch does the same with a ushort initialised to 0 before BitConverter.ToUInt16(newset, 0). The initial values are never read, so they are dead stores. The fix is to declare and initialise each result in one statement from the converter call. No value or type changes, and each branch still returns the same thing.

I could restructure the whole type switch to return the converter result directly. That would widen the change, and the other branches (date time, INT8) may need their locals, so I leave them as they are. The related files get the same tidy-up of redundant assignments and unused counters, also with no change in behaviour. A test would decode known byte arrays for types 0x03 and 0x06 and assert the same float and ushort results as before.